Some parts of the game loop code are harder to read than they need to be. The rewarded-video readiness check passes a bare magic number as the ad type. A gizmo colour is written out as raw RGBA instead of a named colour. A prefab instantiation carries a redundant cast. These should be tidied so intent is obvious, with no change in behaviour.

Three small readability problems sit in this class. The rewarded-video offer, shown when GameCycles equals Balance.MaxGameCycles - 61, asks Appodeal.isLoaded(128). Nobody reading that knows 128 means rewarded video. The occupied-position gizmo builds new Color(1f, 0f, 0f, 1f), which is just opaque red. The cookie spawning loop writes Instantiate(CookieCanvas) as GameObject, a cast that is probably redundant if CookieCanvas is already typed as GameObject, since the generic Instantiate then returns that type.

I'll use the SDK's named Appodeal.REWARDED_VIDEO constant instead of the literal. I still need to check that its value really is 128 so the condition behaves the same. I'll swap the raw colour for Color.red, whose value matches. I'll drop the cast once I confirm CookieCanvas's declared type. I'm keeping it to these three spots in this file rather than sweeping the rest of it. No tests are needed beyond confirming that the build compiles, that the ad prompt still appears under the same condition, and that the gizmos draw the same.